When saving a project time entry fails server-side validation, the page gives the user no feedback: the entry silently isn't saved. The validation messages the API returns should appear on the page in red so the user knows what to fix, and disappear when the page reloads its data.

Right now the submit handler on the project page only acts on a successful response: it reloads data, calls StateHasChanged and refreshes the project time list. On a failure status nothing happens, even though the API sends back a body shaped as a dictionary from field name to a list of error strings. I'll add an else branch that reads that body with ReadFromJsonAsync<Dictionary<string, List<string>>>, flattens every field's messages with SelectMany, joins them with spaces into message, and sets messageStyles to "color:red". The render tree gets a div whose style and content come from those two fields. I'm placing it after the header row and before the ProjectTaskTimeDTO null check, so it shows whichever branch renders.

The same pattern goes into the standby, emergency, record-time pages and the shared dialog forms, so the behaviour stays uniform. Load-data sets messageStyles back to "visibility:hidden", so a stale error clears once data is fetched again. The text itself stays set but hidden. The new sequence numbers (138–140) must not collide with the existing ones in this builder. That still needs checking. A failure body that is not that dictionary, or is null, would probably throw, which is worth a look. A test should post invalid data and assert the joined messages render in red, then reload and assert the div is hidden.